The map test scene builds its own custom-marker object and pointer unconditionally, so it breaks when another part of the world setup (the enemies part) has already laid them. The scene should reuse existing ones. The horde marker id should come from one shared value rather than a bare 2 repeated in places.

At the moment the map setup always creates a root "CustomMarker" object and a UI image "CustomMarkerPointer", overwriting mapCustomMarkerObject and mapMarkerImage. The enemies part of the world may have set these already, and this code throws those away. The horde marker id is a literal 2 in the marker types, in the translations, and in the test that assigns markerId. I will create the custom marker object as a child of worldObject only when it is still null. I will create the pointer only when no image exists, and I will name it "MarkerPointer" since it is shared and not only for the custom marker. I will also keep it inactive after I create it. The quest marker and its pointer stay unconditional.

The id moves to WorldScene.HordeMarkerId so that the scene and the tests agree. In the tests, the map test now has to look up "CanvasPlayer/MarkerPointer". The horde test uses the constant. Both should still check that the pointer is active and at the edge position, and that the horde marker text is right.